Localized strings and launcher settings are reached through parameterless method calls: `StringTableResources.Error()`, `MainFormResources.StartButtonToolTip()`, `LauncherConfig.TempFolderPath()`. Turning telemetry off is also a call, `LauncherConfig.DisableTelemetry(true)`, not an assignment. These are plain values, so the call syntax is noisy and unlike normal .NET style. The progress bar is also updated under two different names in different places.

I want these values read and set as properties under their current names, and one way to set a progress bar's text and value. Everything should behave as before. This makes the forms and update code easier to read and harder to misuse.

In `MainForm`, the constructor overwrites the texts that `ApplyResources` set. It does this with calls like `MainFormResources.ClearCookiesMenuItemText()` and `toolTip.SetToolTip(closeButton, MainFormResources.CloseButtonToolTip())`. The error path passes `StringTableResources.Error()` as the caption. The cookie handler calls `LauncherConfig.DisableTelemetry(true)` and shows a box built from `ClearBrowsingDataMessage()` and `ClearBrowsingDataTitle()`. The same pattern appears in `OptionsDialog`, `UpdateController` and `AuthenticationDialog` with `LanguageDataPath()`, `SkinPackagePattern()`, `AppName()`, `RedirectUri()` and `ClientId()`. None of these take arguments, so they read as values that happen to be written as methods.

I'll turn them into properties and keep every name, so each call site just loses its parentheses. `DisableTelemetry` is different because it takes a value today. It becomes a settable property, and the cookie handler assigns `true` to it. I need to check whether anything reads the flag. If something does, the property needs a getter that returns the stored setting. It must not just mirror the last assignment inside the launcher.

I considered turning the resource strings into static readonly fields, but decided against it. Fields would capture the text once, at type initialization, and would miss any later change to the UI culture. Property getters that do the lookup on each read keep the current behaviour and stay cheap. I also don't want to keep the old methods beside the new properties. Two spellings of every string would drift apart, and the point is one clear way to get each value.

The progress bars have a similar split. `MainForm.UpdateDownloadProgress` and `UpdateProcessProgress` call `SetTextAndValue(message, progress)`. `UpdateController` already calls `downloadProgressBar.SetText(...)` and `processProgressBar.SetText(...)` with a string and an int. So `SetText` already accepts the same pair, and `MainForm` should use it too. Before removing `SetTextAndValue`, I should look at the progress bar class. I want to confirm that `SetText` really applies both the text and the value, and that nothing else still calls the old name. Callers pass `null` as the default message, so `SetText` has to handle a null text the way the old method did.

These accessors are used across the launcher, including files I'm not editing directly. The compiler will point out every leftover call with parentheses, and I'll fix each one. I need to watch for any place that passes one of these methods as a delegate, such as a `Func<string>`. Those places would need a lambda instead of a bare property name. Resource files and designer-generated code should stay untouched, because only the accessors' shape changes.

For tests, the main thing to pin down is that nothing changes behaviour. After the `MainForm` constructor runs, the menu items and tooltips should hold the localized strings, not the `ApplyResources` values. The cookie handler should still delete cookies, leave telemetry disabled, and show the same title and message. The update flow should still show the connecting text and the progress values on both bars. It should also still build the temp save locations and the credential target from the same config values. A check that switches the UI culture and then reads a resource property would confirm that the lookups stay live.